In the diagnose module, starting the devices a second time builds another ETCS train protection on the same MVB bus, so two instances compete for the first bus values. Only one train protection should ever exist per diagnose module, however often the devices start.

Right now StartDevices creates a new ETCS on this.mvb with argument 0 whenever the module is Module.Diagnose, and it keeps no reference to it. Every further call therefore adds one more ETCS on the bus. The comment says the train protection takes the bus before the link starts so it receives the first values, and duplicates would break that. I still need to check which paths call StartDevices again, probably a restart or reconnect. Because nothing holds the instance, the module also cannot tell whether one already exists.

I will keep the instance in an etcs field and create it only when that field is null. Disposing and recreating it on each start is the other option, but the new instance would then join the bus after whatever is already registered and lose its first place. Other modules are not affected, since the Module.Diagnose check stays as it is. I should also look at whether any stop or teardown path ought to clear the field. A test should call StartDevices twice and confirm that exactly one ETCS is on the bus and that it still gets the first values.